Right now the fridge looks the same whatever the vegan setting says. Its contents swap between vegan and non-vegan foods, but nothing on the fridge shows which set it holds. Vegan mode should show a leaf sign on the fridge and normal mode a fish sign, so the player can see at a glance what the fridge serves.

In the scene builder the fridge already has a type filter with separate rows for vegan and non-vegan mode. The J27 test checks that the foods offered follow the setting: LEAF_SHEET only in vegan mode, TUNA only otherwise, CUCUMBER always. Nothing visual follows the setting. I plan to add a sign child above the drum, made as a placeholder quad named "FishSign". It gets a VeganModeMeshFilter whose targetMeshFilter is the sign's own MeshFilter and whose veganMesh is a "LeafSign" quad. I'm reusing that existing component instead of adding a second row-style filter because all that changes is one mesh.

In the J27 theory, running for both true and false, I'll find the sign with GetComponentInChildren<VeganModeMeshFilter> and assert the shared mesh name: "LeafSign" in vegan mode, "FishSign" otherwise. That name check depends on the component really replacing sharedMesh when the setting applies. I still need to confirm that in its code. The non-vegan case matters too, because it confirms the default mesh is left alone.